The search screens have three problems. Typing text such as "Ana" as the value for an integer column, whether in the simple filter or in a filter added to the list, does not behave like a value comparison that just finds nothing. The extra condition passed to one multiple-choice search call stays on the template, so the next call on that template without a condition still shows the narrowed list. In the search field, Ctrl+F opens the search without raising AntesDePesquisar first, unlike the button. I want all three fixed and covered by tests, because callers rely on each call starting clean and on the event always firing.

In the field control, the KeyDown handler checks for Keys.F with the Control modifier and goes straight to ChamaFormPesquisa. The button path raises AntesDePesquisar first, so any subscriber that prepares state before a search, such as setting a condition, is skipped when the user presses the shortcut. The fix is to raise the event with the same null check right before ChamaFormPesquisa. To test it, I subscribe a counter to AntesDePesquisar and use Ajuda.AoAbrir to close the form as soon as it opens. Then I invoke the protected OnKeyDown on txtPesquisa through reflection, with Control|F, because calling it that way avoids needing real keyboard input. The counter should be exactly 1. That needs System.Reflection in the test file.

The integer-column issue probably comes from the filter building a comparison in which the typed text is not treated as a value when the column type is integer. Both the simple filter and the added filters build their conditions, and they may take separate paths, so I want to check both. The test sets "Igual"/"Ana" on column 0 and records the grid row count. It then clicks btnAdicionar so the same filter goes into the list, clicks btnPesquisar, records the row count again, and cancels. Both counts should be 0, with no exception. I still need to check where each path formats the value so that the fix covers both and does not change how numeric input is compared.

The leaking condition is probably the condition argument of ChamaFormPesquisaEscolhaMultiplo being written into the template's own filter or condition and never restored. The cleaner approach is to apply it only for that call, not to clear it afterward, because clearing would also wipe a condition the template was set up with. The existing test already calls the method with "PesTipo = 'F'" and expects an empty result. Straight after that, I call it again without a condition, set column 1 to "Tudo", and expect 3 rows. That number is only meaningful if the fixture has three people, so the assertion depends on the seed data.

Edge cases: cancelling must not leave state behind either, which is why the follow-up calls use btnCancelar. The Ctrl+F path should still open the search when nobody subscribes to the event, and the null check preserves that.